When saved user entries fail to decrypt on load, they are silently dropped from the saved settings, so users lose stored logins. This happens for both the older and newer saved-user formats. Such entries should be kept and stored encrypted instead.

Right now, when decrypting the whole saved list fails, the catch block rebuilds `AppSettings.SavedUsers` by keeping only entries for which `DecryptV1` succeeds. It then retries with that filtered list. `SavedUsersV2` is handled the same way with `DecryptV2`. Any entry that does not decrypt is discarded for good. The likely cause of such failures is an entry that was saved without encryption. That is ordinary data, not garbage, so throwing it away loses a user's saved login.

I plan to replace the filter with a projection. An entry that decrypts is kept as-is. An entry that throws is passed through `EncryptV1` or `EncryptV2`, and the result replaces it. I prefer this to dropping entries or keeping raw values, because the following retry reads `AppSettings.SavedUsers` back and decrypts it again. After this change every element should decrypt, and the list length stays unchanged.

This depends on `EncryptV1` and `EncryptV2` returning the stored form of a user and not throwing on any entry that reaches them. That still needs a look. A test should load a list that mixes encrypted and unencrypted entries for both V1 and V2. It should check that no entry is lost and that the second decrypt pass succeeds.